The IFC hybrid-import proxies, IFCHybridImportOptionsProxy and IFCHybridImportProxy, declare their weak-reference holder fields but never create them. A proxy can therefore exist with a null holder, and any code that goes through that holder fails with a null reference instead of a clear result. The holders also offer no way to ask whether the native object they point to is still alive. Each proxy should always own a usable holder, and callers should be able to find out cheaply whether it still refers to a live native object.

Right now both proxies declare a readonly m_wpRefObject with no initializer. WeakHybridImportHolder has a parameterless constructor that sets m_weakPtr to null. WeakHybridImportOptionsHolder has no constructor in the part I'm changing, though I should confirm it still builds with a default one. Unless a constructor elsewhere assigns the field, it stays null for the proxy's whole life, and dereferencing it, including during dispose, probably throws. The fix is to initialize each field at its declaration with a new holder. That covers every constructor, existing or future. Adding a constructor that takes a native pointer would not help, because these holders start out empty and get bound later.

The holders also need a validity check. I'll add isValid, which returns true only when m_weakPtr is non-null and Module1.qqz resolves it to a non-null native pointer. This matches the pattern used in the other IFC weak holders and handles (the importer, exporter, roof components and product wrapper types), so callers can treat them all the same way. It covers both edge cases: a holder never bound, and one whose target has gone away.

A test should build each proxy and check that m_wpRefObject is non-null. It should check that isValid is false before binding and after the native object is released or the holder is disposed, and true while the target is alive. Disposing twice should still be harmless. Derived classes of these proxies should probably be checked too, in case any of them also assigns the field.